A chart made from scratch in the level editor, saved with its song and then played through "quit and play" without loading it first, does not play as itself. The results screen and the saved high score should use the chart's own name and track ref. Continuing from the results should return to the editor.

When a custom track is playing, GameController reads the chart from the first of the customtrack_paths through readCustomChart. That sets up notes, tempo and colours, but it throws the chart object away. GlobalVariables.chosen_track_data is left as it was. The editor's load probably fills it in, so a chart that was only saved keeps the details of whatever track was chosen before. The points scene then shows that stale name, and the score is probably recorded under the wrong trackref.

I'll have readCustomChart return the SongDataCustom. The custom branch in GameController can then build chosen_track_data from it: trackRef, name, shortName, author, description, genre and year, with difficulty clamped to 1–10 because a hand-edited chart may hold any number. I could instead set it in the editor's save path. But the game is the one place every custom play passes through, and it already has the parsed chart, so it stays correct however the chart got there.

The test should build a new chart and attach a song without loading. It saves, quits and plays, then clicks through. The points scene's txt_trackname should show the chart's long name and giantscoretext should not be empty. After clickCont the last scene should be tootmaker, and the saved data_trackscores should contain the chosen trackref.